The proxy class for order positions (Bestellungspos) no longer fits the rest of our client layer. Its property getters and its class-method wrappers name the return type through a type-code enum that differs from the one the sibling proxy classes are moving to. It also declares its own server class name, which is meant to come from one place shared by the partial class. I want this class to use the same return-type identifiers as the other proxies and to get its server class name from the shared place. Every getter and call should still decode values exactly as it does today.

Each property getter in Bestellungspos follows the same pattern. It takes a method signature from the connection, declares the return type through CacheTypeCode, calls GetPropertyS, and casts sig.ReturnValue to a matching wrapper: NUMERIC with CacheDecimalReturnValue, STRING with CacheStringReturnValue, INTEGER with CacheIntReturnValue. The static wrappers work the same way with RunClassMethodS against ServerClassName. %ComposeOid declares VOID, the delete and extent calls declare STATUS, and %IsA declares INTEGER. The class also carries its own constant ServerClassName set to "GarlaRio.Bestellungspos".

The other proxies are being moved to ClientTypeId. QSMeldung uses DataType today, abstractPage uses CacheCansDataType, and Parzelle's metadata uses CacheDataType. Bestellungspos should follow. Keeping a different enum in this one class means it depends on a type vocabulary the rest of the layer is dropping, and that probably stops it from building once the old enum is gone. The mapping is one to one: NUMERIC becomes tDecimal, STRING becomes tString, INTEGER becomes tInt, VOID becomes tVoid, and STATUS becomes tStatus. I am not touching the casts. The comments stress that the cast must match the declared type, so I need tDecimal to still produce CacheDecimalReturnValue, tString to produce CacheStringReturnValue, and tInt to produce CacheIntReturnValue. If any of those pairs came out differently, the getters would throw InvalidCastException at runtime rather than fail at build time, so this is the main point to check.

I could keep CacheTypeCode and convert it at each call site, but that adds an indirection the other classes are not using. The substitution is mechanical and every call site has the same shape, so replacing the identifier directly keeps the class readable and aligned with its siblings. The arguments, the by-reference flags on the delete-extent counts, and the property names passed to GetPropertyS all stay as they are.

The server class name is a separate matter. QSMeldung and abstractPage also lose their inline ServerClassName, and abstractPage is being made partial. That suggests the constant is expected to come from another part of each partial class. Bestellungspos is already partial, and its RunClassMethodS calls keep referring to ServerClassName, so I remove the local declaration. I still need to confirm that the other part of the class defines it with exactly "GarlaRio.Bestellungspos". Two declarations would not compile, and with none the references would fall back to the ServerClassName that CachePersistent already declares, which QSMeldung's `new` modifier shows exists. A wrong value would send %IsA, %ComposeOid and the extent calls to the wrong server class.

There are edge cases around nulls. The getters return nullable decimals and longs, and the MwstSatz comment says an empty server property comes back as null rather than zero. With the new type ids that should still hold, and I need to confirm that tDecimal and tInt keep passing null through. PositionsNr and ZusatztextID come back as long?, and %IsA's int result is read the same way. The STATUS-returning calls read their by-reference arguments back through sig.Arguments, and that reading does not depend on the return type id. The comments inside this file still name the old codes, such as NUMERIC, STRING and VOID, and probably deserve a wording pass so they match the new identifiers.

For tests, I want a round trip against a server for a decimal property that is set, one that is empty, ParzellenNr, and PositionsNr. Each should check the type and value returned and that no cast exception occurs. Class-level tests should run %IsA with the class's own name and check the result, and run %DeleteExtent and check that the deletecount and instancecount by-reference values are filled in. That also shows the server class name resolves to the right class.